In the print dialog, the start-number and print-count boxes show their values right-aligned. That probably does not match the other number entry fields in the application, and the dialog looks inconsistent. Both boxes should use the standard alignment and keep working exactly as they do now.

In the dialog's designer setup, `startNumber` and `printCount` are NumericUpDown controls. Each one sets `TextAlign` to `HorizontalAlignment.Right` next to its name, size, tab index and starting value of 1. `startNumber` also has its `ValueChanged` handler wired there. The alignment is the only thing that makes these two boxes look different. I could set the alignment to Left explicitly, but that only writes out the control's default. Deleting the two assignments is cleaner, because the designer then stops serialising a non-default value and the generated code stays minimal.

Nothing else in the setup should change. The names, sizes, tab order, the initial value and the `startNumber_ValueChanged` wiring all stay as they are, so the logic that caps `printCount.Maximum` from the start number is unaffected. The dialog tests look up both controls by field name, and they check the maximum, the print count and the OK button's enabled state. They should pass unchanged. A test can additionally pin down that `TextAlign` on both controls is the default.